Issue 51: in a new Custom game with Lyoko on startup and Aelita's life at 1, Aelita starts virtualised in a tower. When XANA takes the tower of her sector, the monster it sends after her appears but never really enters play. The earth-side attack also goes to the XANA terrestrial window on the wrong OS. The player should be able to watch the monster arrive in her sector and chase her. They should also be able to order Aelita out of her tower from her communication card. This is a core early-game situation, and a regression test should cover it.

Today a guide that Determiner marks inCreation only becomes created through TranslateAsMonster. The appearance path resets lgTransition to none, reloads the landing order, starts a random 3 to 9 s block timer and activates the object, but it never moves the status on. A monster that XANA spawns by the appearance route therefore probably stays inCreation for good. Anything that waits for a created unit, such as its targeting of Aelita, never sees it. The fix I want sits in that appearance-end code: if the status is still inCreation, set it to created, the same way TranslateAsMonster does. I keep that condition narrow so a guide already in another state is not overwritten.

The earth attack has a separate problem. It fetches PrgXanaTerrestre with OSTarget.LP in its start and again in its slow update, for SetAttack, IsOpen and Execution. The window the player sees during XANA's attack is probably the SC one, so all of these lookups should use OSTarget.SC. I will check that no other caller still expects the LP instance before switching every call in that file.

For the regression test I want the game started the way the engine starts it, so I use GameSceneStartTests.StartedCustomGame with lyokoOnStartup and aelitaLifeOnStartup both set to 1. The setup callback has to provide everything the loop's timers and a monster's creation touch. That means Carthage's tunnels, core and tower, the monoscan, vmap, disc readers, code generator, reboot, hyperscan, XANA terrestrial and communication-card windows, the four navskids, the Scyphozoa and Guardian holders, Aelita's 3D visual and tower interior, the side screens, the spawn FX in outResourcesPool_FX, and a Grouping with five slots. The units' card prefab, cgPrefabLoad, is the same kind of CarteGraph as the battle card, just with a different name and CardType.regular. So I generalise MakeBattleCardPrefab with default arguments and avoid writing a second builder. The communication card's four menus each need their TypeMenu, an Image, a CanvasGroup and eight BtnCom buttons, and they start hidden.

The Tower helper needs two changes. The start test has to call it, so it becomes internal. It also currently builds the tower on an active GameObject, which means Awake and OnEnable probably run before fogOfWar, the map card and noVirtZone are assigned. I will deactivate the object first and reactivate it only after all parts are set and the tower is in the sector's towerList. I also note that GameSceneLoop and Generic_PrgLecteur keep cached program references and readers across tests. The scene reset therefore needs to call GameSceneLoop.RAZ_FromRestart and Generic_PrgLecteur.RazAll_FromRestart, just as PrgCombat is already cleared, or programs left over from an earlier test would leak into this one.

The test should pin down three outcomes. First, after Camps.xana.ActiverTour on Aelita's tower, running the loop up to 600 frames yields a XANA LyokoGuide that is not nested and is created. Second, that monster is in Aelita's sector and has her as its objectif. Third, after the locator's Anm_OnLocEnded and a short run, Aelita's card's secondary menu has an active sortirTour button, and clicking it gets her out of the tower with no transition pending within 600 frames.

One edge case needs attention. The monster search has to skip null entries in LyokoGuide.liste and nested guides, so it finds the unit itself and not a grouped child.